The base-frequency rejection test sets the txtBaseFreq text, clicks btnApplyBaseFreq and collects message boxes inline inside its loop. That is verbose, and it repeats steps other tests probably perform too. The loop should read as one assertion per value, still checking the same out-of-range message.

Right now the foreach over "970" and "" opens a block. In it the test sets the txtBaseFreq text, runs a click on btnApplyBaseFreq inside AnswerMessageBoxes, keeps the result in a local, and asserts that it equals the single message "Frequency out of range, must be between 779 and 965 MHz." The set-text-then-click pair is the real action of applying a base frequency. It is wordy here, and it would be copied anywhere else a test applies a frequency.

I'll route the action through an ApplyBaseFreq(f, mhz) helper and assert on AnswerMessageBoxes of that call directly. The braces and the temporary local go away. The helper must keep the same order: set the text first, then click. Otherwise the emptied-field case, which the comment says becomes 0, would not be exercised. It still needs a look whether ApplyBaseFreq already exists elsewhere in the test class. If it does not, I'll add it there. The expected message and the check that ChanFreq channel 0 stays at 915 MHz afterward do not change, so the test still pins down that both rejected inputs leave the frequency untouched.